The ActiveX wrapper controls in the form designer set their colour properties with explicit casts that add nothing: the value already has the type the target wants. The same clutter shows up in the other wrappers, around font, picture, enum and boolean conversions. These casts make the wrappers harder to read. They also suggest a conversion is happening when none is. Please clean up this wrapper's colour setters so the code says only what it does. Every colour must still reach the COM control exactly as before, including system colours, and nothing callers see should change.

In this wrapper, each colour property follows one pattern. BackColor and ForeColor update the base control first and then, if ocx is not null, push the value to it. The other colour properties, such as FocusColor, CaptionColor, InputAreaColor, BorderColor, ShadowColor, LightColor, DisabledColor and SepStartColor, first throw AxHost.InvalidActiveXStateException when ocx is null. After that, each one assigns (uint) AxHost.GetOleColorFromColor(value) to the matching property on ocx. There are fifteen such setters, and every one casts the same way.

The cast does no work. GetOleColorFromColor already returns an OLE colour as uint. A comment in a sibling wrapper says the control's colour type is uint too, and that the cast "only restates" it without changing any bits. So (uint) turns a uint into a uint. It gives the false impression that some narrowing or sign change happens between the .NET Color and the COM property. Someone reading it might wonder whether values with the high bit set, such as system colour references, get altered. They don't.

The fix is to drop the cast and assign the helper's result directly. The code offers another route: wrapping the conversion in a small private helper, or casting explicitly to the interface's declared colour type in case that ever differs. A helper would only hide the same single call behind a new name. An explicit cast toward a type that already matches is exactly the noise I want gone. A plain assignment is better: if the COM interface's colour type were ever int or a distinct OLE_COLOR alias, the compiler would reject the assignment instead of silently converting. The wrappers probably derive from AxHost, since they call base.BackColor and reach GetFontFromIFont without a qualifier, so the protected static helper stays accessible.

As for edge cases, the null-ocx guards, the exception names and the ActiveXInvokeKind.PropertySet arguments all stay as they are. BackColor and ForeColor still set the base property before touching ocx. Since the expression's type is unchanged, the bits sent to the control are identical, including system colour values whose top byte marks a palette or system index. I need to check each ocx property's declared type as I go. Any setter whose target is not uint would now fail to compile, and that is where I would stop and look rather than add a cast back.

The same cleanup should go through the other wrappers in the namespace. Getters return (uint)ocx.FocusColor and similar where the type already matches. Enum setters cast to xZipNLib.FocusBorder, BorderStyle, AlignmentH and AlignmentV, even though the value is probably already that type. Font and picture getters cast the results of GetFontFromIFont and GetPictureFromIPicture to Font or Image. An Enabled getter casts to System.Boolean, and the ConnectionPointCookie call casts eventMulticaster to object. Each of these should be removed only where the compiler confirms the types already line up. I should also review the remaining wrappers I haven't touched yet for the same pattern.

For testing, the main check is that the project still builds with no new warnings. Beyond that, a round-trip test per colour property would pin down the behaviour. Set an ordinary RGB Color and a system colour such as SystemColors.Control on a hosted control, then confirm the control's raw value equals GetOleColorFromColor of the input. A second test should confirm that setting a colour while ocx is null still throws InvalidActiveXStateException with the same property name.